When an Excel step's task logs an error to its design form before the Outputs page has ever been opened, as a test run can, the form should collect that error and not fail. Refreshing the output columns should also release the task it opens, rather than leaving it undisposed.

The form declares its `errors` list without an initial value. The form is also a log collector for the tasks it creates. If a task logs an error before `errors` has been assigned, the form probably hits a null list. Judging by the scenario, the list is probably only assigned on the Outputs page path. The simplest fix is to initialise the field where it is declared. That way every path that logs into the form has a list. Guarding each use or creating the list lazily in the logging method would only spread null checks around. I still need to look at the code that assigns or clears `errors` later, so it keeps working with a list that already exists.

Separately, the block that calls `UpdateProperties` and then `GetExcelOperationTask` never disposes the `ExcelOperationsBaseTask`, even though the task is disposable. I will wrap it in a using block so the task is released once the column list has been compared and, if it differs, pushed into `paseoOutputMapper`.

The test should do the following:
- build the form and call `SetProperties` on it;
- register the form on a task;
- run the task's `SetProperties` against a step that fails;
- check that no exception escapes and that `GetWorksheetNames` comes back empty.